The positioning method in InfoManager has dead and confusing local variables. It computes a centered column/row offset that the toggle's rect never uses. It also has a vaguely named button-width value and a throwaway copy of the screen height. Please tidy this method so it reads clearly and carries only what it actually uses. The toggle's on-screen placement and its vertical scaling must stay exactly as they are.

Today the method declares midColumnX and midRowY. It fills them from TableLayout.ColumnWidth, ColumnHeight and NormalTogglePanelSize, then builds toggle.rect without either of them, and a comment even admits that. The horizontal step is held in buttonP1, a name that says nothing about what it is: the small toggle panel's width plus 20f of padding. The rect's x is that value times 7. Later it copies Screen.height into a float named height only to scale pos.y by height / 1536f. None of this is wrong in behaviour, but the clutter makes the layout logic hard to follow.

I'll drop the two unused midpoints along with the comment that apologises for them. I'll rename buttonP1 to btnW, and divide Screen.height by 1536f inline. Screen.height is an int, but dividing by the float literal 1536f promotes it, so the scale factor stays a float and does not become integer division. That is the one edge to get right. The rect arguments, yTopMargin and the Debug.Log calls stay the same. A check should confirm that toggle.rect and the adjusted transform position match the earlier values at a couple of screen sizes, for example 768 and 1536 pixels tall.